The test helper that opens and accepts the jump dialog takes a text argument that it never uses. Callers have to pass a meaningless string, such as the document text or an empty string, which misleads readers into thinking the dialog depends on it. The helper should accept only what it uses.

The static helper Jump in this test class takes a string, a maximum and a set of control settings. It builds an FJump with MaxLine and MaxChar both set to the maximum, then returns whatever Ui.Accept gives back for the "butOk" button with those settings. The string parameter never reaches the dialog or anything else. Callers still supply one anyway: ThreeLines in the line-jump test, and an empty string in the test that checks the dialog reopens with the last accepted values. The helper's signature suggests the text matters when it does not.

I am dropping the parameter rather than wiring it into something, because the dialog only needs the two limits. The text is already given to the notepad through Ui.Open wherever it matters. Both call sites need updating to pass just the maximum and the settings. I still need to search this file for any other Jump callers, because the helper is private to the class. The behaviour under test stays the same, so the existing assertions already cover it. For example, the selection start is still 4 after jumping to line 2 of three lines.